The record classes describe their CLEUNIQUE unique-key indexes with a mix of index option spellings and combinations: primary-key flags, clustered, ascending, "with index", and several aliases for "unique". The intent should read the same everywhere. Each of these keys should be declared uniformly as a plain unique index, so the table definitions stay consistent and predictable.

Today the DONNEES_SUPERVISEUR_ETABLISSEMENT record declares its CLEUNIQUE index on ETAB_ID and DSE_PERIODE with IndexOption.UniqueAndPrimaryKey. Elsewhere the same kind of key uses ixPrimary | ixUnique, ClePrimaire | Unique | AvecIndex, UniqueClusteredBoth, UniqueAscending, ixUnique, indUnique, IndexUnique or a lowercase unique. The doc comments describe these keys only as unique keys that saves must respect. Marking some of them as primary keys or clustered goes beyond that, and it is probably why they are inconsistent.

I am settling on IndexOption.Unique everywhere and dropping the primary-key part here. The record probably has its own identifier column elsewhere, though I still need to check that. Some files use the short Kbm prefix or lack a using for the Kbm namespace, so their usings have to be fixed along with the attribute. A test should check that the generated index for each table is unique over the listed columns and is not a primary key.